When the site plan builds its MOT table for the whole plan, with no button selected, the "show X/Y to 0" setting is ignored, so the table may not match what the user chose. The whole-plan table should follow that setting like the site plan's other options.

Today, when createMOTTable is set and SelectedButton is null, the code calls CreateMOT_Table with SitePlan2D, MOT_FontSize, rows, columns, _ShowInches and TopViewSiteInformation.Instance.MOTMargin. The site plan already keeps a _ShowXYto0 field, but it never reaches this call, so the whole-plan table can't honour it. The fix is to pass _ShowXYto0 through on that branch. The overload that takes SelectedButton keeps its current arguments. I'm not widening the selected-button path here, because I haven't confirmed the setting means anything for a single button's table.

I still need to check that the whole-plan overload of CreateMOT_Table accepts the extra bool and uses it where the coordinates are written. It probably lives in another part of this partial class. While here, I'm dropping the PlayDesigner.Views, GraphicsHelpers.UI_Controls and PlayDesigner.ViewModels usings, which I believe are unused; a build will confirm that. A test should build the whole-plan MOT table with _ShowXYto0 on and off and check that the coordinates differ as expected. A second check should confirm that the selected-button table is unchanged.